The wave-mode test checks the score meter and the wave state once a stage starts, but it never checks what the in-stage hero deck shows. We want the test to confirm that only the knight appears, on the first slot, with the right portrait. That way a broken deck setup fails the test instead of going unnoticed.

Right now the test taps OnStartGame and waits until UI_WaveScoremeter shows wave "1" and StageManager reports playing. It then asserts the wave index and id, plus the gate state, before pushing the score to the first wave's clearScore. Nothing looks at UI_CastleDefenseInGameDeck, so a deck that fills the wrong slots or shows the wrong portrait would still pass. The deck-building code is probably separate from the wave logic, and it is exactly the kind of thing that can break without anyone seeing it.

I'll add the check right after the wait, because at that point the stage is already playing and the deck should be filled in. I'll compare the activeSelf of all five heroList entries against one expected sequence: true for slot 1, false for the other four. This catches both a missing hero and stray extra slots. I'll also assert that heroList[0].imageUnitPortrait.spriteName matches the icon of DefUnitDataHandler unit 1. Reading the icon from the data handler, rather than hardcoding the sprite name, keeps the test working if the data changes. I still need to confirm that unit 1 is the knight.